The checkconnection command reports success as soon as the configured server name is valid and answers with its working mode. It never checks whether the configured user and password are accepted. It should fail when the credentials are rejected, so users learn about bad credentials up front.

Right now Execute validates the options, then checks that the server is a valid name answering with its working mode, and prints CheckConnectionOk. Nothing in that path authenticates. A wrong password therefore passes the check and only shows up later in some other command. I want to read the SecurityConfig from ClientConfig's client config data, get the current user name from UserInfo, derive the password with UserInfo.GetPasswordFromSecurityConfig, and ask the server's security handler, obtained from CmConnection, to CheckCredentials. This goes after the server check and before the success message, and the doc comment should say the credentials are checked too.

I won't catch anything locally. A rejected credential probably surfaces as an exception, and I still need to confirm how it ends up reported. The top-level runner puts command lookup and the shell path inside its try block, so an exception should become an error message and not a crash. A test should pin down two things: bad credentials produce an error and no success message, and valid ones still print CheckConnectionOk.